The main form does not build. Its partial class files each declare the same members again: panel2, panel3, SelectedControl, the PickBox, the undo and redo menu items and buttons, tabControlPanel2, and others. The compiler rejects these duplicate definitions. Several files also import Excel interop, PdfSharp and ruler-control namespaces that the form probably no longer needs. I want the form to compile with each member declared once and only the imports it uses, and the designer, undo/redo, cut/paste and properties dialogs should behave as before.

MainForm is split over several partial files. At the moment this file declares tsmiUndo, tsmiRedo, panel2, panel3, undo1/redo1/undo2/redo2, tabControlPanel2, SelectedControl and obj, plus four Stack<List<Class2>> fields: undoctrl and redoctrl for the front side, and undoctrl2 and redoctrl2 for the back side. Other partials declare panel2, panel3, obj, SelectedControl, comboBox1, paste and copyenable again, and one of them also declares a long list of menu items, tab controls and scheme tiles. A member of a partial class may have only one declaration, so every repeat is a compile error. The fix is to keep a single declaration and delete the others.

I'll let the designer partial hold the control fields, since it builds and wires the menus, tabs, card faces and ruler hosts. The hand-written files then stop redeclaring them. I'm removing the undo and redo stacks from this file as well, so I need to confirm they are declared exactly once somewhere else. The front and back stacks must stay separate so the two sides keep independent histories. The doc comments above the stacks need a look, because the summaries would otherwise end up attached to the wrong member. copyenable loses its explicit "= 0", but an int field already defaults to 0, so paste still does nothing until the first cut. I'm dropping the Excel, PdfSharp and RulerControl2 usings here, and must check that nothing in these files still uses those types.

Next I'll search the remaining partials for further repeats, such as imgback, imgfront, ListBitmapFront and ctrlPanel. The checks that matter are a clean build, undo and redo on one side leaving the other side's history untouched, paste being a no-op before any cut, and selection through SelectedControl still driving the property dialogs.